The window-trimming loop in SecondScreenLibrary uses a misspelled local counter, `currSzie`. A related handler abbreviates a device name variable to `friName`. These names make the code harder to read and search. They should be spelled out clearly, with no change to behaviour.

The trimming routine keeps two counters, `originSize` and a misspelled `currSzie`, both starting at `selectedWndList.Count`. It walks the list backwards. When an entry is deselected and removed, the counter goes down, and the loop breaks once the counter equals `boundsCount`. The typo makes the counter hard to find by searching, and it looks like a different variable from the size it tracks. I rename it to `currSize` at its declaration, its decrement and its comparison. The walk direction, the removal condition and the break test stay exactly as they are.

In the launch-done handler, `friName` becomes `friendlyName`. I also update the comment that names it, so the note about the crossed-over names still matches the code. Both changes are local renames with no change in behaviour. The only thing a test could check is that trimming stops at the same length as before.